Several scripts name SmoothDamp velocity fields as if they were constant zeros (V_Zero, Zero_V, Zero_F), and they carry a few misspelled or misleading names. Readers take these for fixed values. They need names that say what they hold, with no change in behaviour.

In End_Anime, the field V_Zero starts as Vector3.zero. Each frame, Update passes it by ref to Vector3.SmoothDamp, which moves CAMERA.localPosition toward (0, 0, -10). SmoothDamp writes the current velocity back into that field and reads it on the next frame. The name makes it look like a zero constant someone might reuse or reset, and resetting it would break the easing. The camera-follow script has the same problem with Zero_F and Zero_V, plus a misspelled MY_tarnsform, and the boss script names a spawned tentacle "Fish".

I'm renaming V_Zero to Camera_Velocity. I'm keeping it a private per-instance field rather than a local, because a local would lose its value between frames. The initial value and the SmoothTime usage stay the same, so the motion doesn't change. The field is private, so a quick search should confirm it has no other references. No test is needed beyond checking that the project still compiles and the end camera settles the same way.